Several methods in the TorreDor namespace use placeholder local variable names: `list`, `item1`, `item2`, and `num`. A reader cannot tell what these hold without tracing back to where they are assigned. This matters most in the gacha ticket-pool branch, where two almost identical blocks differ only in whether the pick is the first item or a random one. These locals should get names that say what they contain. It is a readability cleanup only: no behaviour, control flow, or result may change.

The current code reuses generic names for values that have specific meanings. In the method that checks whether an avatar is new, `list` holds the result of `characterInfoList.GetAllAvatarID(itemIDs, miniIDs)`, which is the set of avatar IDs the user already has through items and minis. In `CaculateScoreUp`, a different `list` holds the `IAvatarItem` objects returned by `avatarItemDic.GetAvatarGotItems`, which the loop walks to collect buffs. The gacha path uses `item1` for the result of `GetFirstGachItem` on `settings.gacha_pool_ticket` when `hasGachaData` is false. It uses `item2` for the result of `GetGachItemByPercent` on the same ticket pool otherwise. In the exchange logic, `num` is a parsed entry from `lastExchangeItems`. The names carry none of this meaning, so every use forces a reader to look back at the assignment.

I will rename each local to match what it holds. `list` becomes `ownedAvatarIDs` in the avatar check and `avatarItems` in `CaculateScoreUp`. `item1` becomes `firstTicketItem` and `item2` becomes `randomTicketItem`, so each name shows which ticket-pool lookup produced it. `num` becomes `lastItemID`, which lines up with the nearby `lastList` and `itemIDs`. I am keeping the existing structure and not merging the two gacha branches or extracting helpers. That would change control flow, and the point of this work is to give readers clearer names without any risk to behaviour. I also leave `Caculate`, `GetGachItem`, and `getBuffById` as they are. Those names belong to methods, and renaming them would spread into other code.

Every change is confined to one method, so the risk is a missed occurrence or a name clash. In `CaculateScoreUp`, both the loop bound `list.Count` and the indexer `list[i]` must switch to the new name. In the exchange loop, all three uses of `num` must change: the `Add`, the `Contains`, and the declaration. I will check that `ownedAvatarIDs`, `avatarItems`, `firstTicketItem`, `randomTicketItem`, and `lastItemID` do not already exist in their enclosing scopes, because C# rejects shadowing a local in an outer scope. The null fallbacks to `currentGachaPoolID` remain exactly as they are.

A compile is the main check. For tests, I want coverage that pins the existing outcomes. The new-avatar flag should be true exactly when `avatarID` is absent from the owned set. The first-gacha path should prefer the ticket pool's first item and fall back to the current pool when that is null. The repeat path should do the same with a random percent. `sameAsLast` should become false when any previous ID is missing from `itemIDs`. These tests should pass with identical results before and after the renames.